Several timings and limits in the game simulation are written as bare numbers inside the logic: the observatory case (perch cue range, solo self-release window, rescue-signal cooldown, journal cap), the fuse overload (fixture threshold, warning and outage lengths), and the dumbwaiter scare's hold points. The same values are meant to be owned by the rules types, so the two can drift apart without anyone noticing, and tuning means hunting through the simulation. The simulation should take these values from one authoritative place, and gameplay should behave exactly as it does today.

Right now the simulation partial repeats rule values as literals. The perch cue treats an actor as near the dome shutter when their squared distance is at most 81, and a comment explains that this is nine units squared. A solo hider's self-release deadline is DeadlineAfter(8.0f). The rescue signal cooldown is DeadlineAfter(10.0f). The case journal stops accepting entries at 64. In the fuse logic, a circuit with fewer than 3 desired-on lights clears its load counter and warning, the warning lasts DeadlineAfter(2), and the trip outage lasts DeadlineAfter(6). The dumbwaiter haunting holds at 3.65 s and counts the witness as having turned only from 2.7 s onward.

The trouble is duplication, not a wrong number. These values belong with ObservatoryCaseRules, FuseCircuitRules and PracticalScareRules, and probably other code such as UI, bots or validation already reads them there. With a literal copy in the simulation, changing the rule in one place silently splits behaviour. The same cleanup is happening across the other simulation partials for flares, escape shortcuts, the watcher and case stealth, so this file should follow that pattern.

So I am swapping each literal for the named rule: ObservatoryPerchCueRange squared for the shutter check, ObservatoryCaseRules.SoloSelfReleaseSeconds, RescueSignalCooldownSeconds and MaxJournalEntries, FuseCircuitRules.OverloadFixtureCount, OverloadWarningSeconds and OutageSeconds, and PracticalScareRules.AwaitTurn and EmptyVisible. I will keep the squared comparison and multiply the range by itself rather than switching to Vector2.Distance, so there is still no square root. The comment then explains the squaring without quoting 81. I considered adding local constants to this class instead, but that would just move the duplication. Referencing the rules types means there is one definition. For every constant I have to confirm its value equals the literal it replaces: 9 for the range, 8, 10, 64, 3, 2, 6, 3.65 and 2.7. Otherwise this turns into a silent balance change.

Types need care. lit is an int counter, so OverloadFixtureCount should be an int, or at least compare the same way at the threshold of 3. The fuse calls used integer literals while DeadlineAfter elsewhere takes floats, so a float constant is fine there, but I want the tick rounding inside DeadlineAfter to produce the same ticks. AwaitTurn appears four times in the dumbwaiter block: the outer gate (before <= AwaitTurn), the waiting accumulator, the freeze check, and the step clamp. All four must use the same symbol, or the haunting could step past the hold point or stop accumulating wait time. Some comments in that block still quote 3.65 s and 2.7 s. They stay accurate only as long as the constants keep those values, so I need to look at whether to reword them.

Some literals stay in this block: the 7 s waiting limit and the .65 and .18 facing thresholds. I am not touching those in this pass. Beyond this file, the sibling partials get matching substitutions. I should also check that the rules types are reachable from this namespace, and that nothing else in the project still hard-codes the same numbers.

Tests should show that behaviour does not change, and that these code paths follow the shared constants rather than private copies. I want boundary cases. An actor exactly at range 9 from the shutter still counts as near. A circuit with exactly three lit fixtures keeps its load counter while two resets it. The journal accepts its 64th entry and drops the 65th. The rescue cooldown and solo window end on the same ticks as before. An unwatched dumbwaiter freezes exactly at AwaitTurn without overshooting. A test that reads the values from the rules types would catch any future drift.